The configurator's import can currently only merge start plans and merge team classifications. It cannot take late entries from a generated transfer or from an Excel transfer list, and it cannot import or merge a championship database. It also has no option to keep existing start numbers; they can only be recalculated or set manually. Users need these import types and a way to leave start numbers untouched when importing.

The import enum lists the kinds of import the configurator understands, and it ends at JOIN_CSEXP and MERGE_GROUP_CSCOM. The second enum, for start-number handling, offers only RECALC and MANUAL. So any new import path, whether late entries from a generated transfer, an Excel transfer sheet, or a whole championship database imported or joined, has no value to be dispatched on. An import that must not touch already assigned start numbers also cannot say so. I'm appending GEN_RTRANS, DB_IMPORT, JOIN_DB and RTRANSM_EXCEL, plus KEEP, at the end of each enum. I'm not reordering anything, so the existing ordinals stay the same in case they are stored or compared numerically.

Switch statements and menu wiring that consume these enums probably still need cases for the new members. A default branch must not silently treat KEEP like RECALC. The longer-running imports will likely report through the new Monitor window. A test should check that KEEP leaves existing start numbers unchanged, and that each new import kind routes to its own handler.